The multiplayer win screen plays its level-end, crowd and crowd-boo sounds by raw numbers (110, 0, 117). Nobody can tell which sound is meant without looking up the table. These calls should use the game's named sound identifiers, so the code reads clearly and stays consistent with the rest.

In WinScreenMPWrap, the show path ends with PigGameObj.PlaySound(110). The reveal state then picks between 117 for a single-player failure and 0 otherwise. Those numbers say nothing about what is heard, and a wrong index would go unnoticed. The single-player WinScreen has the same three calls, and other classes such as the sushi grass walls, the geyser and the yeti boss have the same bare indices. So I am converting the whole batch together to the named sound fields on MidGame: LEVEL_END_SOUND, CROWD_BOOH_SOUND and CROWD_SOUND.

Each name must resolve to exactly the old value, or the screens change what they play. I need to confirm that the MidGame definitions match 110, 117 and 0 before touching the call sites. The branch on singlePlayerFailure and the call order stay as they are. Because the values don't change, a check that the named fields still hold those numbers pins down that the sounds are unchanged.